When a rig is configured but the fallback no-op rig control is in use (nothing can actually run the rig), its status reads "Stopped". That suggests it could be started. Users should instead see a status showing the rig is disabled here.

The NullRigControl constructor sets Status to RigStatus.NotConfigured only when the type is NONE and HamlibModelId is not positive. Every other configuration gets RigStatus.Stopped. Stopped describes a rig that was running, or could run, and has been halted. This control can never run anything, so Stopped misleads users and probably any code that offers a start action for stopped rigs. I change that branch to a Disabled state and leave the quiet condition, the ListenPort resolution and the type-before-status event ordering as they are. I also update the comment so it stays accurate.

RigStatus probably needs a new Disabled member. RigParamSets.StatusTextI18n needs a translated string for it, since _detail is built from it. Any UI or logic that switches on RigStatus needs a look so it handles the new value. Tests should cover three cases: a NONE type with no model gives NotConfigured, a named type gives Disabled, and a NONE type with a positive HamlibModelId also gives Disabled. They should also check that the detail text is the Disabled text.